The configuration dialog lays out badly. The key/value table does not stay within the window as the window is resized. When a row is taller than its label, the label drifts down toward the middle of the row instead of sitting level with its text box. The table should fill the form, and each label should line up at the top beside its box.

The ConfigurationForm constructor builds a two-column TableLayoutPanel. The first column is AutoSize and the second is 100% Percent. Each key from the list gets a Label and a filled TextBox. The panel has Dock = DockStyle.Fill but also AutoSize = true, so it is asked to match the form and to size itself to its content at once. That conflict is probably why the table ignores the form's bounds and its rows stretch oddly. I'll drop AutoSize and let Dock.Fill alone decide the panel's size, keeping both column styles as they are. Setting explicit RowStyles is another option, but it adds more than this needs.

Each label is anchored only Left, so WinForms centres it vertically in its cell. Anchoring Left | Top pins it to the top of the row, level with the box. I'm leaving the text boxes docked Fill.

To check, I'll open the form with several keys, including a long key name, and resize it. The table should track the window, the first column should still fit the labels, and every label should align with its text box. Whether anything else on the form relied on the panel's AutoSize still needs a look.